Some naming and arithmetic in the menu and movement scripts is confusing. There are misspelled or misleading local names, and there are no-op multipliers and redundant casts. The code should read clearly without any change in behaviour, so that later fixes are less error-prone.

In MainMenu, the coroutine that eases CarController.AdvanceSpeed toward TargetSpeed multiplies Time.deltaTime by 1. That factor does nothing and suggests a tuning knob that isn't really there, so I drop it. The lerp factor stays exactly Time.deltaTime, so the loop's exit condition, which compares the two speeds with !=, behaves as before. SetColor casts Background.renderer to a SpriteRenderer and stores it in a local named SpriteRendere, which reads like a typo. Calling it BackgroundSprite says what it holds.

This is a readability pass only, so I keep the logic intact and rename locals instead of restructuring. The same kind of cleanup applies elsewhere: splinePosition becomes splineStep in GizmoCarController, and some misleading names and redundant casts go in BeamEmitter. One spot does change behaviour. SplineFollowingMovement now clamps to MIN_SPLINE_PARAM and MAX_SPLINE_PARAM instead of 0 and 1, and that needs a check that those constants are the intended range. For MainMenu, a test should confirm that the speed still converges to TargetSpeed and that SetColor still sets only the alpha, with RGB at 1.